The panel code still tags bank items with several different behaviours (Self, RetrieveBankKeyValueIfNotExists, TriggerPathWay, ReferenceStorage), and it branches on operation directions whose names no longer fit the operations they gate. For the accessory labels, codes and outputs, these flavours all mean the same thing: the item is kept in the bank and read back from it. That makes the code harder to follow and easy to get wrong. Every such call site should use one shared behaviour, and each direction check should name the operation it is really meant for, with no change in which items are collected.

In this class, the label loops for zones, codes, keypads, sounders, outputs, zone expanders, bus expanders, output expanders, power supplies, receivers and proximity readers all do the same thing. For every index, allocated or not, they take the label item from `Bank` and add it to `_assistant.Bank` with `TagItemBehavior.Self`. `GetItems` returns null for `tagOperationDirection.DeviceBrowse`. For `tagOperationDirection.Acceleration` it returns `_assistant.GetItems(TagItemFilter.Any, false)`.

The trouble is that the same intent is written several ways across the project. The trouble-tree code reads labels back with `RetrieveBankKeyValueIfNotExists`. The zone and sounder setup adds items with `TriggerPathWay`. The output and follow-zone code uses `ReferenceStorage`. Each caller wants the same thing: the item lives in the assistant's bank and reads of it resolve against that bank. I am collapsing all of these onto one member, `TagItemBehavior.Stored`. That way the writers in this class and the readers in the trouble-tree code agree on one behaviour by construction. Otherwise they would depend on several enum values happening to act alike. I am not keeping the old members as aliases. Aliases would let new code keep picking between names that look different but act the same, and that is the problem I am trying to remove.

The direction checks get the same treatment. The null return moves to `tagOperationDirection.Print`, and the full-item branch moves to `tagOperationDirection.Capture`. In the output code, the `AddDevice` branch that returns the rewritten channel commands becomes `SendTransactionWithSN`. This is more than a cosmetic rename. The enum value a caller passes decides which branch runs, so I have to check every caller of `GetItems` and of the output method. Each one must now pass the value that matches what it wants back. If a caller still passes the old meaning, it will silently fall into the default branch.

There are edge cases. Unallocated indices still get their item value set to "----------" and are still added to the bank. Only the behaviour tag attached to them changes, so the number of bank entries per loop stays the same. The voice module label is added once, whatever the module type, and keeps that placement. In the zone setup, detector type and channel are still added without any behaviour argument. That difference stays as it is. The comment there that mentions `TriggerPathWay` will no longer match the code, and the "with Self behaviour" comment in this class has the same problem. Both need a look so they describe the new name. I also need to check how the bank handles `GetItem` with `Stored` when the key is missing. The trouble-tree comment says that lookup used to fetch the bank default so that nodes still get a name, and that has to keep working.

Other places will probably need to change too: the enum definitions themselves, and any remaining uses of the retired members in files I have not touched yet. A full build should find the ones that are left. Switch statements or equality checks on these values in the bank implementation need the closest reading, because they may treat the old members differently.

Tests should pin down four things. After the bank is populated, each label key for every index up to the panel quantity is present with the `Stored` behaviour. A trouble-node lookup for an index whose label was never set still returns a usable value. `GetItems` returns null for `Print` and the full item list for `Capture`. The output path returns the channel-command list only for `SendTransactionWithSN`.